The training loops write progress with conditions like `rem == 50 - 50`, which means zero but makes the reader stop and work it out. One of them even needs a comment to explain it. There is also a stray double semicolon after the CSV write. The code should say what it means plainly, and nothing about when progress prints or what gets saved should change.

In three training loops the epoch is split with `Math.DivRem(epoch, 50, out rem)`, and a progress line is printed when `rem == 50 - 50`. That works out to `rem == 0`, so printing happens at epochs 0, 50, 100 and so on. The first loop carries a comment that says exactly that, and it exists only because the expression hides its meaning. I'll write `rem == 0` in all three places and drop the comment, since the condition now explains itself. I could hoist 50 into a named interval, but that would change more than the readability fix needs. After the first loop, the call to `MyMatrix.WriteMatrixToCsvFile(CAR_train_track, CAR_train_track_file_loc)` ends in `; ;`. I'll remove the empty statement.

The chart code elsewhere has the same habit, with `Dx_bias - 1 + 1` set as the axis maximum. I'll simplify that alongside this, to the value it already has. None of these edits changes behaviour: the same epochs print the same messages, and TrainingProgress.csv is written just as before. A test, if one exists, only needs to confirm that progress still appears at multiples of 50, starting from epoch 0.